The font justification enum is misspelled as `eFontJusitifcation`. The typo shows up at every text-drawing call, the menu entry struct and the help glyph helpers. It makes the code harder to search and read. The type should be spelled correctly throughout, with no change in how anything renders.

Right now `MENUENTRYINFO` keeps its justification in a field `j` of type `eFontJusitifcation`, and its constructor takes the same type. `SharedFonts.DrawString` and its overloads use it too, as do `HELPER.DrawHelpGlyphs` and the avatar rating text. The letters are scrambled, so anyone searching for "Justification" misses every use. This is a pure rename to `eFontJustification`. The members `Left` and `Center` keep their names, and the centering check in `DrawString` changes only in the type name it compares against.

A rename alias or a second enum would leave two names for one concept. A single direct rename is cleaner. The declaration of the enum has to change as well as every reference to it: screens, debug text, helpers and menu entries. That probably covers files I haven't opened yet, so I'll grep for the old spelling until none are left. A successful build is the real test. Nothing at runtime should change.